The UI extension elements still reach directly into base-class state: they assign and read `coverType`, `Id`, `isList` and `establishedtriggers`, and wire child buttons to a console delegate called `amv`. The base element class has moved to accessor methods for its identity and flags, and the console delegate now goes by `consoleAction`, so this on/off element no longer matches its base class. It needs to use the base class's accessors for type, id and console, and behave exactly as before: same saved-state and toggle labels, same child button ids, same toggle action name.

Today the on/off element sets `base.coverType` and `this.Id` in its constructor. It builds `ioSave` and `toggleLabel` from `coverType`, passes `coverType` to `friendlyName` for the toggle sequence action, and links its two child buttons' `onConsole` to `this.amv`. The base class now exposes `setElementType`/`getElementType` and `setElementId` and routes console output through `consoleAction`, so the direct field access has to go. The relay, OCS and screen elements are being moved the same way.

The type string should come from `getElementType()` wherever it feeds a label. The constructor sets it from `settings.coverType`, so the label text should stay the same, still "ce_" plus the type with spaces removed plus "_state" or "_selected". I'll use `setElementId(id)` rather than assigning `Id`. The console trace in `Link` still reads `Id`, so that read probably still works. The child buttons get `consoleAction` alongside the existing `onException` and their press handlers.

The button constructor's second argument is a problem. Right now the buttons receive `this.device`. In the OCS element the same slot is being changed to `null`, while the relay passes `getElementType()` there. So that parameter looks like it takes a name or type string, and `null` matches what OCS does. I need to check that the button handles a null second argument, for example when it builds its name, labels or console text, before relying on it. The ids stay `id` and `id + 1`.

A test should build the element with a known `coverType` that contains spaces and check the following. `ioSave` and `toggleLabel` should have the spaces removed and the expected prefix and suffix. The toggle sequence action should use the friendly name for that type with "Toggle". The on and off buttons should get ids `id` and `id + 1`. After `Link`, their console delegate should be the element's `consoleAction` and their press handlers should be `turnOn` and `turnOff`.